On the level select screen, clicking with the mouse after a drag moves the camera even though the click itself has no movement. A click should leave the camera where it is, as a tap already does on touch devices.

Right now the mouse-press branch of CameraScrollScript records startPositionWorld, startPositionScreen and startTime. It never touches lastPositionScreen or endPositionScreen. While the button is held, each frame copies endPositionScreen into lastPositionScreen and then writes the current mouse position into endPositionScreen. On a click with no movement, lastPositionScreen therefore ends up holding the final point of the previous drag. The delta between last and end comes out non-zero, and on release that delta is probably what drives the fling, so the camera slides.

The touch path already resets both values when the press begins. I'll do the same here: on mouse down, set lastPositionScreen and endPositionScreen to startPositionScreen. A click then yields a zero delta. I'll also replace the old comment that describes this mismatch, since it will no longer be true. The held-button update stays as it is.

A test should drag first, let the camera settle, click without moving, wait, and assert that the camera's x position is unchanged.